The seal class is still used under its old name, UTCSeal, in this file: once in the existence check before setting a seal, and once where company or legal seals are written. The class now has a new project-specific name, so the old references no longer fit. This file should use the new name so it builds and matches the rest of the codebase.

Two places in this file create the seal helper with `new UTCSeal(sealType)`. The first calls `HashESeal(slot)` to see whether a seal already exists. If Code is "0" and Result is true, it returns E0x03000029, so covering an existing seal is refused. The second builds an instance when `isSetCSeal` or `isSetLSeal` is 1, before the `needCoverSeal` handling. The class is being renamed to PRIDEVIOSeal across the codebase, and the other business classes and the Service code switch at the same time. That includes the static `AreSealWithDigital` call. If this file still names UTCSeal, it probably won't compile.

I will only change the type name at both sites and keep the same constructor argument and calls. I'll leave the local variable name `uTCSeal` as it is to keep the change small. Behaviour should stay the same. A test should confirm that an existing seal still yields E0x03000029 when covering is not allowed.